The export tests for report detail queries only check what an unfiltered export returns. Nothing checks that a column filter passed on the export URL actually limits the rows. Add coverage showing that when a column filter matches no rows, the XML export contains no asset rows. That way a regression that ignores the filter gets caught.

The test requests /export.aspx with export=xml, type=2 and det=web50repAssetsByDomain. It asserts that the XML holds an Assets__by_domain element whose AssetName is AP-MAC01. It then checks that an unknown det gets a 500. Nothing exercises the column-filter parameters that the report grid probably appends to the export link. A filter could be silently dropped and every test would still pass. I want the smallest check that fails if the filter is ignored.

A filter value that no row can meet is the cleanest check. The value zzznomatch on the assetname column, sent as the URL-encoded key [assetname], should leave no rows. That makes the assertion simply that the response contains no "<AssetName>". It doesn't depend on exact counts or ordering in the seeded data. I'm assuming the export reads bracketed column keys from the query string, which still needs a look. The existing unfiltered assertion stays as the positive case, so an empty export can't pass both checks by accident.